The duel activity test claims that the tower screen's return button checks the world entry's bonus hint again, but it never really shows this. After the fetch, it closes the screen while the bonus still waits, then calls the hint's Start by hand once the step drops to 0. The hiding could come from that manual call alone. The test should show two things: a pending bonus keeps the hint on when it is checked again, and once the fetch is answered, returning from the tower alone clears the hint.

The test builds this sequence. The duel ends with bonus step 12. Then Click(3) enters the tower, the reward button sends CMD_DUEL_FETCH_BONUS, and the return button is pressed while DuelM.bonusStep is still 12, so the hint is asserted on. Only after that does the test push step 0 and call hint.Start() directly before asserting the hint is off. The return button's recheck is therefore only shown in the "stays" case. In that case a missing recheck would look exactly the same, because the hint was already on. The "goes" case is driven by the test itself, not by the button.

I am reordering the scenario so each claim rests on its own step. Right after the duel closes with the bonus waiting, I call hint.Start() and assert the hint is still active. That is the honest place for a manual recheck, since no screen is involved yet. Then the entry is clicked and the fetch is sent as before. Next, the server's step 0 answer is pushed while the tower is still open. I assert the hint is still active at that point, which proves nothing has refreshed it yet. Only then is the return button clicked, and I wait for DuelTower.singleton to be null before asserting the hint is gone. With no hint.Start() in between, the only thing that can turn it off is the return path.

The comments need to follow the new order. The note about CALC_DUEL_TOWER stopping the screen's Awake stays with the entering step. If the return button does not actually re-run the entry hint's check, this test will now fail. That path probably needs a look in the tower screen code rather than an adjustment to the test.